The command dispatcher in the VirtualMachine class does more work than it needs to. Jump commands re-split the current command text to get their numeric argument, even though the command is already split into words. Reflection calls and the NOT handler also go through throwaway locals. Simplify these spots without changing how programs run.

Right now the jump branch (the case that includes "JNE") runs Regex.Split on fCommand[fNumCommand] a second time to get the parameter. It then stores typeof(VirtualMachine) in a local FCom before calling GetMethod(words[0]). The no-argument branch (NOL, NOP and the rest) uses the same FCom local. NOT pops into fAccumulator, stores the negation in res, and then pushes res. None of these locals is used again. The extra split also means the method name and its argument come from two separate splits of the same line, which is easy to misread.

I plan to take the argument straight from words[1], call GetMethod on typeof(VirtualMachine) directly, and push -fAccumulator without the temporary. NOT still assigns fAccumulator first, so the accumulator keeps its current value. One thing I need to check is how words is built. If it is not split on a single space in the same way, a line with extra spaces could give a different words[1]. A missing or non-numeric argument still throws inside the existing try, so the existing catch still shows the error message. A test should confirm that "JNE n" still jumps to n, that a bad argument still shows the error, and that NOT leaves the negated value on the stack.